In the debugger's watch window code, the loop over `m_watches` and the `OnWatchPropertyChanged` handler name the watch variable with a single letter, `w`. That makes the re-evaluation logic harder to read and search. The variable should carry a descriptive name, and behaviour should stay exactly as it is now.

Two places use the local name `w` for a `Watch`. `CollectViewData` iterates `m_watches`, clears each watch's `Watches` tree and calls `EvaluateWatch`. `OnWatchPropertyChanged` casts `sender` to `Watch` with `as`, checks for null, then does the same clear-and-evaluate. The short name adds nothing, and it is easy to confuse with the nearby `e` argument. I am renaming it to `watch` in both spots and leaving the logic alone. The null check, the order of clearing before evaluating, and the existing comments all stay the same.

A local named `watch` next to the `Watch` type is fine in C# because names are case-sensitive. I probably only need to confirm that no field or other member called `watch` exists in the class, since the local would hide it. Nothing outside these methods refers to the locals, so no other code has to change. No new test is needed. Any existing tests of watch re-evaluation should keep passing unchanged.